The Intraday Momentum Index indicator no longer builds. The shared indicator base classes and the value-label helper it depends on have had their members renamed. Other segment indicators, such as the Chande oscillators and Elder's Force Index, are being moved over to the new names. This one still uses the old ones.

It should compile against the current base API and behave exactly as before:
- threshold zones and colours
- the latest-value label
- clipping to the stack segment
- chaining from a source indicator
- cleanup when the indicator is removed

It matters because a single stale indicator breaks the whole trader library build.

Today IntradayMomentumIndex is written against members that the base indicator and its helpers no longer expose. These include BeginUpdate, _chartXY, _tradingChart and the InitializeGfx/CleanUpGfx overrides. Linked-indicator plumbing also uses the old names _dataSeries, _valueId and _sourceOffsetDiff. The value label is a ValueLabelCustom with SetColor, SetLimitation, SetType and Dispose. The sibling indicators being updated alongside it now use Begin_InternalChange, OwnerView and a ValueLabelLine whose methods are SetValueLabelStyle(Color) and SetHidden(bool). So the cause is purely that this file lags behind a renamed API. Nothing in the indicator's own logic is wrong.

I want a mechanical migration, not a rework. Every property-changed callback keeps its body apart from the renamed label calls and switches its batching call to Begin_InternalChange. That covers the threshold callbacks, line width, colour, the two zone colours and LimitYToStackSegment. The palette refresh and axis ticks still move together in one batch. Series construction switches from _chartXY to OwnerView for the PointLineSeries and both ConstantLines, and for the ConstantLines collection loop that styles only lines tagged with this indicator. The label is built from OwnerChart instead of _tradingChart. The overrides become CompleteWithChart, OnRemove, GetSeriesTitle, GetFirstPointIndex and SetValueLabelStyle(ValueLabelType). The last of these forwards to ConfigValueLabelType. I deliberately leave the 0..100 clamping, the OffsetDiff arithmetic and the fallback to series index 0 alone, so behaviour does not drift while names change.

A few of the new names are not obviously equivalent, and I need to check them rather than assume. The label is added to OwnerChart.volumeGridLines. That name is unclear for a collection of value labels, so I should confirm it is the collection the chart actually renders labels from. SetHidden is now fed LimitYToStackSegment, both at creation and in the clipping callback, where SetLimitation used to be. The Chande and Elder's Force indicators make the same substitution, but I still need to verify that SetHidden means "clip to segment" and not "make invisible". Otherwise enabling clipping would hide the label. _refAxisX now comes from OwnerChart.xAxisMain instead of AxisX, and the label's disposal becomes Close.

Ordering in the removal override has to stay as it is. The two constant lines and the data line come out of OwnerView's collections first, then all three are disposed, the label is closed, and only then is base.OnRemove called. The comment says the base cleanup releases the shared chart references, so calling base first would leave OwnerView unusable for the removals.

The chaining path needs the same care. When a source indicator is set, the code reads _source.GetIndicatorValues(). It clamps an out-of-range _seriesIndex back to 0 and inherits _source.indicatorOffset. Otherwise indicatorOffset stays 0 and the values come from OwnerChart.GetCurrentData(). After each data update, every indicator in OwnerChart.Indicators is notified through SignalDataChange(this), which replaces _updateLinkedIndicator. I should confirm those fields and methods are inherited with these exact names, since other files not yet migrated may still use the old ones.

A test should pin down several things. The indicator attaches to a chart and adds one point series and two tagged constant lines at 0 and 100. Changing Color restyles the line and recolours the label. Toggling LimitYToStackSegment updates the data line and both threshold lines together. When chained to a source indicator, x positions are shifted by OffsetDiff plus the source's offset. Removing the indicator leaves no tagged lines or series behind and does not throw.